Smart Array inventory is wrong or broken for some drives. On REST and Redfish, a physical drive larger than 2 TB with 512-byte blocks reports more logical blocks than an unsigned 32-bit count can hold. The reply then fails to deserialize, so the controller's drives cannot be read. On RIBCL, a drive the iLO reports as "UnConfigured" shows DiskDriveUse Data when it should be Raw. Users need the real block count on large drives and the correct usage on unconfigured ones.

The REST and Redfish data entities and the response classes declare CapacityLogicalBlocks as uint?. The REST entity's own comment says uint holds at most 4294967295 and that a larger block count fails deserialization. That is the fault: a fixture drive with 7814037168 blocks cannot be represented. Separately, the RIBCL DiskDriveUse mapping walks the enum in declaration order and takes the first keyword found as a substring. Data ("Configured") is declared before Raw ("UnConfigured"), so every "UnConfigured" reply matches Data first.

For the first problem I am widening CapacityLogicalBlocks to ulong? in all four places: both data entities and both response types. A narrower fix inside the deserializer would still leave the public property unable to hold the value, so the type itself has to change. For the second, I am moving Raw ahead of Data rather than switching to exact matching. Other RIBCL keywords may rely on substring behaviour, and exact matching would change them too. The comment above the loop should say why Raw must stay first. While in that helper file, I also want the uint parsing helper to skip Replace when replaceStr is empty. String.Replace probably throws on an empty search string.

The test should print the first controller's PhysicalDrives.CapacityLogicalBlocks joined with '+' after the logical-drive data. For REST and Redfish I expect three empty entries and then 7814037168, which proves a value above the 32-bit limit arrives intact. For RIBCL the list should be empty, because RIBCL does not fill this field. DRV0000004 should now read Raw instead of Data, and the output should still contain no "[error]".